A medication SIG's drug id is kept as its own stored value, which can drift from the drug database medication id that drug lists use to identify drugs. Callers such as the pharmacy response generator need an id that always matches the lists. MedicationSIG also needs an entity map describing its columns and key.

Today the companion property file declares GetDrugId as a settable Guid column. Nothing ties it to FDB_MEDID, so it can disagree with the id drug lists produce. I am dropping that stored column and adding a GetDrugId() method here that builds the Guid the way drug lists do. FDB_MEDID, probably an int, fills the first field, and the two shorts and all eight trailing bytes are zero. Deriving the id beats keeping a copy in sync. The cost is that every caller using property syntax has to switch to the method call, so I still need to check those call sites. A medid of 0 yields Guid.Empty, which callers may read as "no drug".

Since the property file is also reshaping AllSIGDetail and LookupSIGQuantityUnitOfMeasure, MedicationSIG needs an EntityMap describing its columns and key. I am adding MedicationSIGMap next to the factory, passing typeof(MedicationSIG) to the base. Tests should pin down three things. GetDrugId for a given medid must equal the Guid a drug list reports for that drug. A zero medid must give Guid.Empty. The map must construct for the MedicationSIG type.